Several identifiers in the game scripts are misspelled or named for something they are not, which makes the code harder to read and search. In the achievement checking loop, the local that holds a player's current stat for each achievement type has a cryptic abbreviated name. Similar problems exist elsewhere: a weapon field with inconsistent casing, a misspelled "expanded" flag, a cached achievement value named as if it were a cost, and a current-level local named as if it were the maximum. I want these names corrected with no change in game behaviour.

In the achievement loop, each achievement the player does not yet hold is inspected. A nullable DecimalX local is filled according to achiev.Type. For CLICK, GOLD_GAINED, GOLD_SPENT, KILL, KILL_BOSS, WEAPON and UPGRADE it is filled from either the all-time or the session stats. For DPS it comes from Attack.Instance.DPS, for GOLD from the current gold, and for LEVEL from AllTimeStats.MaxLevel. BOSS leaves it null. After the switch, if the local is non-null and either ProgressValue is unset or differs from it, ProgressValue is updated and UnlockAchievement is called, which probably compares progress against the achievement's threshold itself. The logic is fine. The only problem is the name achivQual, which is an abbreviation that is hard to parse and does not say what the variable holds: the player's current measured value for that achievement's stat.

I'm renaming it to currentValue. That matches its role and reads naturally next to achiev.ProgressValue and AchievementDef.Value, the target. I considered reusing the word "progress", but ProgressValue already means the stored last-seen value, and a second "progress" name would blur the difference between the freshly computed value and the cached one.

Since this is a naming pass, I'm fixing the related names in the same sweep so the codebase reads consistently. In AchievementDef, the lazily parsed backing field for Value is called _realBaseCost, which looks copied from a cost property. It becomes _realValue. WeaponbyID becomes WeaponByID in both AbilityDescriptor and WeaponDescription. MapExpaned in WorldDescriptor becomes MapExpanded. In OnStageChange, the local CurMaxLevel actually holds PlayerStateManager.Current.CurrentLevel and sits beside a real MaxLevel local, so it becomes CurLevel. That rename is the most valuable one, because the old name invites someone to mix up the two in the CanGoLeft, CanGoRight and boss/miniboss checks.

I need to make sure every use moves with each rename, including the assignments inside each switch case, the null check, the comparison and the write into ProgressValue. A missed one is probably a compile error, since the old locals go away. The fields that matter more are WeaponByID and MapExpanded, because they are class members rather than locals. They are private or non-public, so Unity probably does not serialize them, and _realValue is explicitly NonSerialized. Still, I should look for any string-based references, reflection, or inspector bindings to the old names. I also need to check other scripts that may touch MapExpaned, because I have not confirmed where it is read.

Edge cases are about keeping behaviour identical. The BOSS case and the default case must still leave the value null so nothing is written. The casts to DecimalX for double kill counts and int upgrade counts stay as they are. WEAPON still assigns an int directly, relying on an implicit conversion. The inequality check must still fire only on a change, so UnlockAchievement is not called every frame with an unchanged value.

For tests, the natural check is that the project compiles and that achievement behaviour does not move. For a given set of all-time and session stats, each achievement type should produce the same ProgressValue as before and trigger UnlockAchievement under the same conditions. On the world map, the left and right arrows and the boss/miniboss forward buttons should appear for the same combinations of current and max level. Weapon descriptions and ability purchases should display and charge exactly as before.